For a registration paid in two parts, the web ("lw") account-pay listing should show the same information as the ordinary listing. Its row should list both bill numbers, joined by '|'. Its per-payment-mode breakdown should give the same amounts, so web users see complete payment records.

The existing test already covers the ordinary path for one registration with two payments. getAllAccountPayDetail and getZFFSByCheckPayId each return two rows, and the payment-mode column modes[1] reads "200.00". The web counterparts, getAllAcountPay_lw and getAllAccountZFFS_LW, probably have no test on this data. I want the same test to cover them so both paths stay in step. I will filter getAllAcountPay_lw with " and 登记id = " plus the registration id. The first row's 票据号 should hold P1 and P2 joined by '|'. The order of that join is probably not guaranteed, so the test splits on '|' and sorts before comparing.

getAllAccountZFFS_LW fills the modes list through ref, just like the ordinary call. The list already holds entries from the earlier call, so I clear it first. Otherwise the index would point to stale columns. The test then checks that the web breakdown's modes[1] column also reads "200.00". If either web query fails to merge the bill numbers or the modes, the query code still needs a look and a fix.